The time-text converter in CustomTimePicker keeps its result in a local variable called `converterFunc` and then returns it on the next line. The name wrongly suggests a function, and the temporary adds noise. Return the parsed time directly so the code reads plainly, with parsing behaviour unchanged.

Inside the try block, the text-to-time conversion checks whether the input contains "AM" or "PM", ignoring case. If it does, it parses with "hh:mm tt", otherwise with "HH:mm", both under the invariant culture, and takes TimeOfDay. The result goes into a local named `converterFunc` and is returned on the following line. That name is misleading because the value is a parsed time of day, not a function. The local serves no purpose since nothing else touches it, so the cleanest fix is to return the conditional expression directly rather than rename the variable. Other spots in the class may follow the same pattern and are worth a look.

Behaviour must not move. The catch around it still handles parse failures the way it did before, the AM/PM test stays case-insensitive, and both format strings stay exactly the same. Existing tests should still pass, checking that "07:30 PM" gives 19:30, "19:30" gives 19:30, lowercase "pm" is accepted, and malformed input still reaches the catch path.